The items the player sees in the shop show their internal lowercase aliases as names, such as "flash" instead of "Flash". Players see these names, so they should read as proper capitalized names. The aliases should stay as they are, because sprites, prefs and other lookups key off them.

In World, each Item gets its data from a set of parallel tables indexed by i. Right now both "m_Alias" and "m_Name" come from s_ItemAliases[i]. So the display name is the same lowercase string that is used for the sprite path "item_" + alias. The shop's Name text shows whatever is in m_Name, which is why it reads "flash". I can't just capitalize the alias entries, because that would break Art("item_" + alias) and whatever else is keyed on the alias.

The cleanest fix is a separate s_ItemNames table, in the same order as s_ItemAliases, with m_Name fed from it. Writing the names out gives room for names that aren't simple capitalization later, which a ToUpper-based helper wouldn't. The one risk is that the two tables drift out of sync in length or order. Both have eight entries in the same order, so indexing by i stays valid. The MapShopTests assertions that expect "flash" in the shop list and in the item's Name text need to expect "Flash" instead, so the tests pin the displayed name.